The title screen's loading code is hard to read. The AudioManager prefab is loaded into a variable with a meaningless name, and the timeout error is reported with a bare numeric code. The intent should be readable at a glance, without changing any behaviour.

Once the "audio" bundle is present, the title screen pulls the AudioManager prefab out of it through AssetManager.instance.GetAssetFromBundle. It stores the prefab in a local called someObject, instantiates it and starts the "main" BGM. The name says nothing about what the object is, so I rename it to audioManagerPrefab. The object is a prefab that gets instantiated, not the live manager itself. In the timeout branch, ErrorManager.Instance.CreateLog(3) relies on the reader knowing that 3 means timeout. I want to pass the TIMEOUT member of ErrorLog.ERRORLOG_TYPE, cast to int, so the call documents itself and follows any renumbering of the enum.

The main risk is the enum value. I need to confirm that ERRORLOG_TYPE.TIMEOUT really equals 3, or that CreateLog keys off the enum ordering. Otherwise the logged error type silently changes. I also need to check whether CreateLog could take the enum directly instead of needing a cast. For testing, forcing the timer past TIMEOUT should still set errorFlag and produce the same log entry as before, and the audio bundle path should still instantiate the manager and play BGM.